In the home view's row template, the TextBlock in column 2 is held in a local variable called `version`, but it is bound to "Note" and not to a version. The misleading name makes the row-building code harder to follow. Rename it so the name matches what it shows, with no change in behaviour.

In `HomeView`'s row builder, a faint, vertically centered TextBlock goes into grid column 2. Its text is bound to "Note", its visibility is bound to "!HasUpdate", and it is added to the grid's children. The local holding it is named `version`. That probably dates from when the column showed a version string. Now the name contradicts the binding, and it invites confusion with the update chip that shares column 2 when `showUpdateChip` is set.

I'll rename the local to `note` at every use: `Grid.SetColumn`, `Classes.Add("faint")`, both `Bind` calls, and `grid.Children.Add`. The name stays local to the method, so nothing outside changes. The binding paths, the visibility rule and the comment about overlap with the chip stay as they are, because they are still accurate. I'm not adding a test for a pure rename. Compiling is enough to catch a missed reference, and existing view behaviour should be identical.